When a worm reaches the exit in a level, the level's end and wrap-up never fully happen: the end-of-level handling in the exit script never runs, so the victory screen probably never appears. Reaching the exit with a worm should end the level once and show the result.

Today, when a worm enters the exit, the exit script records it in wormsReachedExitDictionary. Then, if the level has not ended, it calls ScoringSystem.end() right away and sets levelHasEnded. Update has its own end branch. That branch calls end() again, logs the game time and the secrets found, and probably goes on to show the victory screen. But it requires !levelHasEnded, and the trigger has already set that flag. So the branch can never run, and the level stalls after scoring stops. That branch also waits for wormsDictionary.Count to reach 0, which probably does not happen while other worms are still in the level, or while a worm that reached the exit is still counted there.

I'll make Update the only place that ends the level. The trigger will only record the worm. Update will end the level as soon as wormsReachedExitDictionary has any entry and the level has not ended. The levelHasEnded flag still makes sure end() runs only once. Keying the dictionary by instance ID means a worm that touches the exit more than once is counted once.

A test should play Level 1 while holding right until the victory canvas is active. It should then check the score text and the number of stars lit, and that the saved progress marks level 3 completed and level 4 unlocked. Last, it should check that NextLevel loads the following scene.